Several Graphics classes refer to backing fields that are never declared in their partial class bodies, so the project fails to build. TGraphicsObject lacks its change-event field, TFont lacks its colour, notifier and pixels-per-inch fields, and TPen lacks its mode field. These fields need to exist so the code compiles.

The methods in these partial classes already read and write members such as FOnChange, FColor, FNotify, FPixelsPerInch and FMode, but nothing in the class bodies declares them. Changed() on TGraphicsObject probably fires FOnChange. TFont's accessors probably use the colour, the notifier and the pixels-per-inch value. TPen's handle code probably uses its mode. So each partial class needs internal field declarations with the right types: TNotifyEvent, TColor, IChangeNotifier, int and TPenMode. The same gap exists across the VCL partial classes, including TCanvas, TWinControl, TCustomForm, the image and action lists, the dialogs and the status bar, and those get the same treatment.

I am declaring these as internal fields rather than wrapping them in properties. Code in the assembly touches such fields directly, for example TCanvas using its own FBrush field for FBrush.Handle, and properties would change those semantics. I need to make sure no other partial file of the same class already declares a field with the same name, or the build fails on a duplicate. The check is simply that the assembly compiles and that font and pen change notifications still fire.